The REST API data provider still depends on the shared Portable.Core.Utils library for Unix timestamp conversion. Client code should get its time and URI helpers from its own core helpers namespace, so the client no longer relies on that utility library and all callers use one implementation.

Right now this REST API class imports Portable.Core.Utils. When a caller passes an updateTimeSince other than default(DateTime), it turns that value into a timestamp with a fully qualified call to global::Portable.Core.Utils.UnixTime.GetTimestamp and adds last_update_from to the request URI. The global:: prefix is probably there because the name Portable clashes with a segment of Client.Core.Portable. Once the client has its own UnixTimeHelper in Client.Core.Portable.Helpers, I can switch the using and call UnixTimeHelper.GetTimestamp directly. That also makes the qualifier unnecessary.

The same swap is needed in the comment converter (GetDateTime), the Android promo view and the post view model (GetNowTime). Any other file still importing Portable.Core.Utils needs a look, since I want the old import gone everywhere. The new helper has to return the same values as the old one for GetTimestamp, GetDateTime and GetNowTime. A test should check that a known DateTime produces the same seconds value as before, including the DateTime kind and UTC handling. It should also check that default(DateTime) still leaves last_update_from out of the URI.